The dart shop panel's setup code stores each newly instantiated shop entry in a variable named `go`. That name suggests a GameObject, but the variable actually holds a scroll item component. The name should say what the value really is, so readers don't misread it when maintaining the shop list. Behaviour must stay exactly the same.

In the shop panel's initialisation, a single local `go` is assigned from `Instantiate(scrollItem)`. It is set up for `dartConfig.defaultDart`, passed to `OnItemSelected`, and then reassigned in the loop over `allDartList`. On each item the code calls `SetData`, `transform.SetParent` and `gameObject.SetActive`, and on the matching one `Use`. Because of the calls to `SetData` and `Use`, it is clearly a component, not a GameObject, so `go` is misleading. I'll rename it to `shopItem` everywhere within this method, including where it is assigned to `curUseItem` and passed to `OnItemSelected`.

I'm keeping one reused local rather than splitting the default item and the loop items into separate variables. Splitting would change more than it clarifies, and a pure rename guarantees identical behaviour. The edge case to watch is the ordering: `OnItemSelected` must still receive the default dart's item, and `curUseItem` must still end up as whichever item matches `playerProfile.curUseDartID`. A simple check is to open the shop and confirm that the default dart is selected and the equipped dart is marked as in use. Other UI scripts are getting the same naming cleanup, but nothing outside this method depends on the local name.